The liveness phase in the path-exploration domain keeps its own ant counter and its own way of queuing walks on the thread pool and deciding when every walk has ended. The other phases probably already share one mechanism for this. Two copies of delicate counting code are easy to let drift apart. I want the liveness phase to use the same shared tracking as the rest. It must keep its current guarantee: the wait ends only after every queued or spawned ant has finished, including walks stopped at the length limit, and it must still finish right away when there are no loops.

Right now liveness counts with the field NumLivenessAnts. It starts at 1 so the count cannot reach zero while the loop ants are still being queued. Each addLivenessWorkerAnt takes lock(this), queues a closure on the ThreadPool, and then increments the counter inside that same lock. The closure walks the ant with the captured LivenessInterpreter. It then takes the lock again, decrements, and sets LivenessEndEvent at zero. Because the increment and the decrement share a lock, a fast walk cannot decrement before its own increment. After the loop, the caller drops the seed count under the lock and sets the event if the count is zero. This works, but it duplicates what a shared queueWalk helper and the Walks counter probably already do for the other phases. It also wraps Interlocked calls in a lock for no gain.

My plan is to delete NumLivenessAnts and reset Walks to a one-element array seeded with 1 when the liveness state is created. addLivenessWorkerAnt becomes a call to queueWalk with LivenessInterpreter and LivenessEndEvent, still inside lock(this). The seed release becomes a plain Interlocked.Decrement on Walks[0], with a Set when it reaches zero. I'm keeping the lock around queueWalk rather than dropping it, because the old ordering argument depended on it. I still need to confirm that queueWalk increments Walks[0] before the work item can run, or at least under the same lock. I also need to confirm that every ended walk decrements it, whether it succeeded or was cut off at the length limit.

I also need to check where the seed is set. It now lives inside the initialization block where LivenessAnts and LivenessEndEvent are created, while before it was set on every entry. I need to look at that block's condition and make sure Walks is fresh whenever the liveness wait runs. I also need to check that no other phase is still using the same Walks array at the same time. Any other reference to NumLivenessAnts has to go.

A test should cover three cases. With no loops, the phase must end immediately, since the seed drops straight to zero. With several loops whose walks spawn further ants, "Finished LIVENESS." must appear only after all of them are done. A walk stopped at the length limit must still count toward completion rather than hang the wait.